There is no end-to-end check that a user's previously chosen branch survives an app restart and is actually used. After onboarding, a returning user with a stored branch should see that branch restored on startup. Tapping "Website" from the menu should then open the in-app web view on that branch's own page, not a generic or empty address. This is the core flow for returning users, and it needs a regression guard.

The test class already drives the app through Phone.Start with a fresh data directory, then waits on screens and on server traffic, as the push-registration test does. Nothing pins down the restore path, where a stored branch id is read back at launch. That path has two pieces: App.BranchData.SelectedBranch has to be filled from the id kept under LocalData.USER_SELECTED_BRANCH, and the "Website" menu entry has to route to the web view with that branch's URL. I'll write a fact test that sets onboarding as done so startup skips the intro, and stores branch id 3001 before start. It then waits for BaseMenuPage and for the selected branch name to become "Vestiging Centrum". After that it taps "Website", waits for WebViewPage, and checks that its WebViewModel binding context has the Url "http://127.0.0.1/centrum/".

The branch loads asynchronously, so the name check goes through Screen.WaitFor with the shared Timeout, and the check uses null-propagation in case the branch is still unset. It reads the model's Url, not what the web view renders, so the test doesn't depend on real page loading. It needs the Velrivel.Views and Velrivel.Views.Models.Content.WebView namespaces. The fake backend probably has to serve branch 3001 with that name and URL, and that still needs a look.